The helper in the participant picker view that removes a typed entry from the selected-participants text is misleadingly named. Its name and its third parameter call the value an "end", but every caller passes a length, and the method uses it as a length for both Substring and Remove. The doc comment has to explain the mismatch. I want the name and the parameter to say what the value actually is, and the comment to describe only the real quirks, all with no change in behaviour. This belongs to a wider pass of renames across the add-in that make names match meaning.

Today the view removes a participant from the selected-participants field through DeleteParticipantBetweenSubstringStartAndEnd(text, substringStart, substringEnd). The body calls Substring(substringStart, substringEnd) and then Remove(substringStart, substringEnd + 1), so the third argument is a count of characters, not an index. The call sites agree. One passes substringLengtWithoutSpace, computed as currentSelectionStartPoint - 1 - substringStartPointWithoutSpace. The other two pass substringEndPoint - substringStartPointWithoutSpace. The doc comment currently opens by warning that substringEnd is a length, not an end index. A comment like that exists only because the name is wrong.

The fix is to rename the method to DeleteParticipantBetweenSubstringStartAndLength, rename the parameter to substringLength, and update the three call sites in the backspace and delete handling. An alternative would be to keep the "end" name and have callers pass a real end index, with the subtraction moved inside. That is a behavioural rewrite of fiddly index arithmetic, and it risks off-by-one mistakes in all three branches. A rename leaves every computed value and every string operation exactly as it is, so it is the lower-risk way to make the code read correctly.

The comment should still keep the non-obvious parts. Remove takes one character more than the length, so the entry's trailing ';' goes too, while the space after it stays in the text. The inline comment should also stay: RemoveAll on SelectedParticipants drops every participant whose DisplayValue equals the trimmed substring, so duplicates go together. I am not changing either behaviour here. The "Lengt" typo in the local variable substringLengtWithoutSpace is outside the method signature, and I leave it for now.

Nothing outside this file calls the method, since it is private, so only the three call sites need updating. The rename should not alter behaviour, so existing tests, if any, should pass unchanged. A test worth having would pin that deleting the middle entry of "a; b; c;" removes "b;" and leaves the following space. It should also check that duplicate display values are all removed from SelectedParticipants.